The left dock misbehaves in two ways. Calling HidePresenter when the presenter is already hidden, or while it is still sliding, starts the move again. That can pop the panel back open or stack animations. Separately, the camera, dissect and label button groups do not cope with a group that has only one button, or none. The lone button seems to be drawn a second time in the closing segment, and an empty group can break drawing altogether. Hiding should do nothing when there is nothing to hide, and every group size should render cleanly.

HidePresenter currently returns early only when the presenter is not shown and a transition is also running at the same time. So if the presenter is already hidden and idle, the call goes ahead and starts MoveInterface. That probably toggles the interface back into view. A call made mid-transition while the presenter counts as shown also gets through and starts a second coroutine alongside the first. The guard should skip the move whenever either condition holds: not shown, or in transition. That makes it a logical OR, with the same two flags and no other structural change. ShowPresenter's guard is worth a look for the mirror mistake, but I'm keeping this change to the hide path.

In the drawing code, each group ends with a closing box, either "ButtonDock_Bottom" or "ButtonDock_Joiner", and then calls Last().DrawButton on that group's list. The camera block picks its closing box from the dissect and label counts, not from its own count. If cameraButtons is empty, Last() throws and the rest of that GUI pass is lost. When a group has exactly one button, that button is probably already drawn by the earlier part of the group. Drawing Last() in the footer then shows the same button twice. I'm guarding each Last() call so it only runs when the group has more than one button. Checking for more than zero would stop the exception but keep the duplicate, so it isn't enough.

The closing boxes and the yPos increments stay unconditional, so the dock's height and spacing don't change. Only the extra button is left out. A test should cover HidePresenter called while already hidden and called during a transition, and confirm no coroutine starts in either case. It should also render each group with zero, one and several buttons, and check there are no exceptions and that the single button appears once.